The generated service-agent extension methods on the service locator (BtawServiceAgent, ID2ServiceAgent, MSProServiceAgent, ResourceAssignmentsServiceAgent, TacticalBudgetServiceAgent, UpdateMassHrIdsServiceAgent) still extend the old Microsoft.Practices.ServiceLocation.IServiceLocator interface. The solution is moving to the CommonServiceLocator package, so these helpers no longer bind to the locator the container actually exposes. Callers such as the new ID2 import and mass HR-id tests need to write NirvanaContainer.Default.ID2ServiceAgent() and similar calls against the current locator type. The method names, return types and behaviour must stay exactly as they are today.

Each of these static extension classes is decorated with the ServiceAgentGenerator GeneratedCode attribute. Each one holds a single method that takes `this Microsoft.Practices.ServiceLocation.IServiceLocator` and returns `serviceLocator.GetInstance<T>()` for its agent interface. For MSPro the type requested is VELLENOProServiceAgent. The reason for that name is unclear, and I am not touching it.

The trouble is the type being extended. The CommonServiceLocator package moved the IServiceLocator interface from the Microsoft.Practices.ServiceLocation namespace to CommonServiceLocator. Once the project references the newer package, the old namespace probably no longer resolves. If both assemblies are present, the extension methods would target a different interface from the one NirvanaContainer.Default exposes. Either way, a call like `NirvanaContainer.Default.ID2ServiceAgent()` in the new ID2ImportTests, or `UpdateMassHrIdsServiceAgent()` in UpdateMassHrIdsTests, would fail to compile. I still need to confirm what type NirvanaContainer.Default actually is, but it very likely derives from the new CommonServiceLocator interface.

The smallest correct fix is to change only the `this` parameter type in all six methods to `CommonServiceLocator.IServiceLocator`. I am keeping it fully qualified, as the file already does, rather than adding a using directive. That keeps the file in the generator's style and avoids clashes with anything else named IServiceLocator. One alternative is to keep both overloads for a transition period. But if both interfaces are referenced, calls could become ambiguous, and the old package is meant to go away. Another alternative is to drop the extensions and make callers use GetInstance<T>() directly. That would break every existing caller for no gain. The method bodies stay the same, because GetInstance<T>() has the same generic signature on the new interface.

This file is generated, so regeneration could bring the old namespace back. The generator template probably needs the same update, and I should check that. Beyond this file, every project that compiles these extensions needs its package reference switched from the old CommonServiceLocator/ServiceLocation assembly to the new one. Any other place that names Microsoft.Practices.ServiceLocation also needs a look: container bootstrapping, ServiceLocator.SetLocatorProvider calls, and the other generated extension files. A leftover reference there would split the world into two locator types. I also need to check that the Unity or other container adapter in use implements the new interface.

On edge cases, the return types do not change, including the one concrete class returned for MSPro instead of an interface. Code that resolves agents through the static ServiceLocator.Current will follow whichever namespace it imports. I need to make sure nothing still registers its provider against the old static class, because otherwise Current would be unset at runtime even though the project compiles.

The tests should confirm that resolution works end to end through NirvanaContainer.Default. ID2ImportTests calls ID2ServiceAgent().MainProcess, asserts on the saved users and roles, and then calls Save. UpdateMassHrIdsTests calls UpdateResourceAccounts and UpdateProjectPlans and expects 0m from both. If those compile and the agents resolve to real implementations, rather than throwing an activation exception, the locator type is wired correctly. Similar calls for TacticalBudget, ResourceAssignments, Btaw and MSPro would cover the rest of the methods in this file.